Clean up confusing code in the boss data class. Local high scores are loaded into a variable named `win`. The weekday check for time-loot resets relies on an unexplained literal 3. The crown bitmask setter carries a redundant mask. The goal is clearer, self-describing code with behaviour left exactly as it is, so later changes are less error-prone.

This pass belongs with a wider readability cleanup of similar leftovers elsewhere: odd local names, needless casts, redundant temporaries. In this class, the high-score loading loop stores each `HighScore` in a variable called `win`, which is misleading, so I rename it to `hiscore`. In the time-loot reset logic, the code compares `Game.inst.today.DayOfWeek` against `(int)def.resets - 3`. The nearby comment explains the offset but not where 3 comes from. Subtracting `(int)TimeLootReset.Sundays` ties the offset to the enum itself. This only preserves behaviour if `Sundays` has the value 3, which the comment suggests but I still need to confirm in the enum definition.

In `PickedCrown`, `1 << (crownIdx & 31)` masks the shift count. C# already masks an int shift count to its low five bits, so plain `1 << crownIdx` produces the same bit for every index, including out-of-range ones. `HasPickedCrown` probably deserves a quick look for consistency. Tests should pin down that crown bits for typical indices and the time-loot next-reset dates stay unchanged.